The table suggestion tests check that a party of six gets tables 2 and 3 joined when the big table is booked, but nothing checks what happens when one of those tables is closed. A closed table must never be offered, alone or as part of a join, so this rule needs a test.

The `Suggest` helper in the tests sets up static `ReservationData`: a 90-minute dining duration, a set of tables, and an existing booking on table 4. It then calls `ReservationBusiness.GetSuggestedTable` and turns each suggestion into "id+id" strings. For six people without a window preference, the current expectation is exactly "2+3". I still need to look at whether `GetSuggestedTable` checks `IsClosed` when it builds combinations, or only when it filters single tables. If it doesn't, the new test will fail and point straight at that gap.

I'll give `Suggest` an optional `closeTable3` parameter that defaults to false, so existing callers keep their meaning. The helper always assigns `ReservationData.Tables[3].IsClosed` from that parameter, rather than only when it is true. Because the data is static, a closed flag left over from one test would otherwise leak into the next. I should also confirm that `Tables[3]` looks the table up by ID 3 and not by position. The new test asks for six people with table 3 closed and expects no suggestions at all. That pins down that a join is dropped when any one of its tables is closed, and that no other combination quietly takes its place.